The Unity API services need to look up a form template's fields by the names the API uses, and to tell which fields the API can show values for. There is no common way to list the fields of one kind held by a form template or by a repeater. Calculated fields also carry no data type, so nobody can say whether the API can display them. The services need a shared, case-insensitive field lookup and a way to check which fields the API supports, across both templates and repeaters.

Today the forms utility class only offers things like turning a secured template's visible fields into an ID list. A UnityForm spreads its fields over separate collections: Fields, CalculatedFields, Repeaters, NestedTableFields, DocumentPropertyFields, Signatures and AttachmentFields. A RepeaterFormField holds its own Fields and CalculatedFields. Every caller that wants "all fields of type T" in either container would have to walk those lists itself. I'll give both classes a shared IFormFieldTypeContainer marker. Then one generic GetFieldTypes<T> can take either container, concatenate the right lists and filter with OfType<T>. Any other container gives an empty sequence instead of throwing. This fits better than a virtual method on each class, because the list of collections stays in one place.

For lookup, TryGetField matches on ID through ControlBase.IDComparer, the same comparer the rest of the form code uses, so the match ignores case as the API's names require. It uses FirstOrDefault, so if two fields share an ID, the first in concatenation order wins.

To decide API support I need a data type on calculated fields. So CalculatedFormField gains a DataType, and the loader fills it from data.fielddatatype with an int cast, as it probably does for plain fields. The support check is a fixed list of FieldDataType values whose numbers match the API's value field types. Anything else returns false. I keep overloads for FormField and CalculatedFormField because the two types probably share no DataType base.

Tests should cover several things. GetFieldTypes<T> should return fields from every UnityForm collection and only the repeater's own fields. Lookup should ignore case. The supported-type list should hold exactly those nine types, and an unsupported type should give false.